The sound and anchor vocabulary has grown redundant. Car collisions have their own hit sound that duplicates the generic bump. Quitting has dedicated sounds that duplicate the menu confirm and back cues. Text labels use an anchor enum separate from the general one. This code should use the consolidated set, with collision detection and body-text layout behaving exactly as before.

In this file, two loops find the bounds of the body-text block and place teal dividers. Both select labels whose Style is RpmLabelStyle.Body and whose Anchor is RpmTextAnchor.Left. A separate helper scans the feedback sounds and returns true on RpmSound.Wall or RpmSound.CarHit. I am folding the text-specific anchor into RpmAnchor and dropping CarHit in favour of Bump, so these references have to follow. Switching the two anchor comparisons to RpmAnchor.Left keeps the same selection, as long as the new Left means the same as the old one. Switching the collision check to Bump means any bump now counts as a hit. I need to confirm that every place that emitted CarHit now emits Bump, and that nothing else emits Bump where a collision shouldn't be reported.

I could keep aliases for the old names instead. But that leaves two spellings for one concept, so I rename outright. The quit feedback elsewhere moves to MenuBack and MenuOk in the same way. Any other users of RpmTextAnchor, CarHit, Quit or QuitBack still need a look. A test should check two things: a frame with a Wall or Bump sound is detected as a collision, and dividers are still drawn only for left-anchored body labels below the top line.